Restoring or switching to another database copies the chosen file beside the current one, deletes the current one and moves the copy into its place. The same steps are written out three times in this plugin, and the restore-from-backup path handles a failed copy differently from the other two. Any fix to this logic has to be made in three places and can drift. I want one shared piece that does the replacement the same way everywhere: a failed copy is shown to the user once, the current database stays in place, and the operation stops.

There are three places that put a selected database in place of the current one. The first two sit in the branches around `dbInfo.LicenseStatusValue`. Each one copies `csh.GetValue("Data Source")` to `currentDBLocation + ".new"` with overwrite on. It catches a SystemException from the copy only, shows `ex.Message` in a MessageBox titled `ApplicationInfo.ALBEZO` and returns. Otherwise it deletes the current file and moves the `.new` file over it. The restore path later on does the same three file calls on `dbLocation` inside a larger try. That try also covers `DBUpgrade` and `ApplicationRestart`, and its comment says copy, delete and upgrade failures are all shown to the user.

All three share the same pattern: copy beside, then swap. So I will pull it into one private static helper that takes the source path and the current path. It returns false when the copy fails, after showing the message, and returns true after the delete and move. The method needs no instance state, because MessageBox and ApplicationInfo are static, so static is fine. Each caller then becomes "if the replace fails, return". The companion change likewise pulls the repeated code for adding users to the Hashtable into one private helper, but that helper returns nothing and its callers do not return early.

I considered letting the helper throw and having each caller catch. The first two callers have no surrounding try, so they would each need their own catch again, which defeats the point. Returning a bool keeps the early-return shape the first two already have. In the restore path, a failed copy is now reported by the helper, and the method returns before `DBUpgrade` runs. It no longer falls into the outer catch. I still need to check what that outer catch does besides showing the message, so I know whether anything there is skipped. The comment above the try must be reworded: it now covers delete and upgrade, and a failed copy is handled by the helper.

Only the copy is guarded, as before. An exception from `File.Delete` or `File.Move` still leaves the helper. In the restore path the outer try still catches it. In the first two paths it goes wherever it went before, which I am not changing here. `File.Copy` keeps overwrite set to true, so a `.new` file left over from an earlier attempt does not block a retry. The path string for `.new` has to be built the same way in both the copy and the move inside the helper.

A test should pin down three things. First, when the copy fails, for example because the source is missing or locked, the current database file is untouched, the message is shown once, and the caller stops: no licence handling in the first path and no upgrade or restart in the restore path. Second, on success the current path holds the source's contents and no `.new` file remains. Third, an existing `.new` file is overwritten rather than causing a failure.